Core options from cores that ship translations come out wrong. When a core sends both its English option set and a translated one, the player uses the translated set in place of the English one. Translated sets usually carry only some options, and often leave out values or defaults, so options can vanish or start on the wrong value. Every option, with its full list of values and its default, should always come from the English set; only the description should be translated, where a translation exists. The session's failure, options, slot, zip, preview and snapshot behaviour also needs test coverage.

Right now, in LibretroCore's environment handler, SetCoreOptionsIntl and SetCoreOptionsV2Intl pick one pointer. If the local set is non-null, it is used. If not, the us set is. That set is then passed whole to DeclareOptions, which reads keys, descriptions, values and defaults from it. The libretro intl structs do not promise that the local set is complete. It is a partial overlay that a frontend is meant to merge onto the us set. So with a non-English locale, any option missing from the local array disappears. An entry that has a description but no values gets an empty value list and an empty default, because DeclareOptions falls back to the first value only when there is one.

The fix is to pass both sets to DeclareOptions and keep the us definitions as the only source of keys, values and defaults. I will first walk the local array into a dictionary from key to description, skipping entries with a null description. Then each us definition takes its description from that dictionary, falling back to its own description. I could merge values as well, since local sets can translate value labels. But CoreOption only holds raw value strings, which are the values the core compares against, so the description is the only field worth taking. The local array uses the same stride as the us array, so one size computation covers both walks. For v2 intl, each side is a retro_core_options_v2, so the definitions sit at index 1 of each. The local pointer may be null, and I check it before dereferencing. The plain SetCoreOptions and SetCoreOptionsV2 calls pass null for the local set.

Edge cases: a local set whose key is not in the us set is ignored, which is right. A local entry with a null description leaves the us text in place. Duplicate keys in the local set resolve to the last one, which is harmless.

The session tests also do not cover several behaviours I want pinned down. For failures, a missing core should fire Failed with Loc.F("SessionNoCore", core). A ROM the core rejects, such as a 100-byte file, should fire Failed with Loc.T("SessionLoadFailed"). Both should then fire Stopped, and TryGetFrame should return false.

For options, a ROM inside a zip should play. With nestopia_blargg_ntsc_filter set to composite in the play settings, the first frame should be 602 wide. DeclaredOptions and Storage.LoadCoreOptions("nestopia") should list that key, with default disabled and composite among its values, which checks the us-set values and default survive. Applying disabled should bring the width back to 256 while running. After Stop, applying an identical clone should not report a change, but changing the value to rgb should report it through ConsumeOptionsChanged exactly once. With StateSlots set to 3, ChangeSlot(-1) from slot 0 should give 2, and ChangeSlot(1) from there should wrap to 0.

For previews, PreviewOptions(4, 2, 1) should skip 2 seconds of game time at 4x before the first frame. The test can check that more than 0.45 seconds pass first. Publishing should then turn off and back on as the loop restarts, SecondsSinceChange should grow on a static picture, and no saves directory should be written even though the ROM has a battery. A snapshot run with PreviewOptions(0, 30, 0) should reach a published 256×224 frame without failing, and Stop should raise Stopped. The timing checks are loose bounds so they should not be flaky, though the waits depend on WaitFor's timeout, which I still need to look at.